The tooltip view-model factory no longer compiles. The members of Data.ToolTipConfigurationNeedleKind that it switches on were renamed to KnittingElementName, RegionName and ShapeName. The switch needs to follow those names so the build succeeds and each needle-tooltip kind keeps its current text and icon.

The switch in this factory maps each ToolTipConfigurationNeedleKind to a display-name resource, a tooltip resource and an IndicatorIconResource. Three of its cases use KnittingElement, Region and Shape. The enum now names those members KnittingElementName, RegionName and ShapeName, so the case labels no longer resolve. This seems to be part of a wider set of enum member renames; other code is moving to names like LineLocation.LeftHalf and KnittingElementTypes.JacquardElement. The display-name keys already end in "Name", for example "ToolTipConfigurationNeedleKind_RegionName", so the new member names fit the resources better.

The fix is to update only the case labels. The resource strings and icon names stay exactly as they are, so what the user sees does not change. I won't add a compatibility alias in the enum. If a setting stores these values as names rather than numbers, they probably need migrating, and I still need to check that.

A test should go through every enum value and assert that each one maps to the expected display name, tooltip and icon. That catches a case that falls through to the default branch.